Several test classes each repeat the same setup: build a folder holding one ROM, add a scanned library for it, then dig out the single game's id. The setups differ in small ways, and one goes through the admin HTTP listing. I want one shared way to get a scanned single-game library, so tests stay short and consistent.

Today MarioLibrary in JobTests builds a folder holding the headered NES ROM and adds a scanned library named "NES". It then calls the admin Games endpoint with the libraryId and takes the first item's id from the JSON. RuleTests has its own AnyGame doing nearly the same for a SNES ROM, but it reads the game from GameStore instead. The new SupporterTests probably needs the same thing again for its preview game. The duplication is the need, and so is the drift between the two lookups. I'll put a ScannedGame(systemId, fileName, content) helper on PluginHost that returns both ids and reads GameStore directly.

With that helper, MarioLibrary becomes a one-line delegation, and AnyGame takes GameId from the same tuple. Going through GameStore's Single() rather than the HTTP listing's first item means a scan that yields no game, or more than one, fails loudly instead of quietly picking one. The library name changes to systemId plus " games". I should check whether any JobTests assertion depends on the name "NES". The existing job tests using MarioLibrary should keep passing unchanged, and that pins the refactor down.